Several view code-behind files in the client carry `using` directives for namespaces they no longer use. These add compiler noise and hide the file's real dependencies on other libraries. Trim each file's imports to only what it actually needs, and keep the build working.

This file imports `SYMETEC_COMMON_LIB.Property`, `IG_CLIENT_CUSTOM.Messaging`, `K_ESCOMPASS_COMMON_LIB.Util` and `K_ESCOMPASS_CLIENT_LIB.Model` alongside the namespaces it really uses. Nothing in the body seems to reference them, so they only add noise and suggest coupling that isn't there. I'm dropping those four and keeping `SYMETEC_COMMON_LIB.Utility`, `BRATEFEN`, the `K_ESCOMPASS_COMMON_LIB.DataObject` namespaces, `System.Data`, `K_ESCOMPASS_CLIENT.Resource` and `K_ESCOMPASS_CLIENT_LIB.Constant`. I'm not reordering or consolidating anything, so the cleanup stays minimal.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are easy to miss when reading by eye, so the compiler is the real check. The same sweep covers the other view files. Some of those need a replacement rather than a plain deletion, for example a `using static` for `H040_ExcelFileExport` or switching `KYOEI_*` imports to `SYMETEC_*` equivalents. There is no behaviour to test; the check is a clean build with no new unresolved-symbol errors.